The main menu test helper that sets up a save with progress builds it by hand through the global save keeper's static fields. This leaks state between tests and duplicates how saves are made. It should create the same progress (levels 1 to 14 open, second floor furthest) through the shared save-building path.

Right now `WithProgress` creates a `HostRun` and points `GlobalDataKeeper.fileNameXML` at its save file. It then calls `init`, sets `isStarted` and the English language, marks indices 1 to 13 of `levelStatus` as 3, and calls `SaveXML`. That changes process-wide static state just to produce a file. Any later test that reads `GlobalDataKeeper` can then see this setup. It also repeats save-format knowledge that `MenuScene.Save` probably already holds. I'd rather pass the save contents straight into the `HostRun` constructor, built with `MenuScene.Save(0, Enumerable.Repeat(3, 14).ToArray())`. That way the host starts from a file and the global keeper is never touched here.

I need to check a few things. The old loop fills indices 1 through 13, while the new array has 14 entries. I have to confirm how `Save` maps array positions to levels, so that the second floor is still the furthest, as the comment says. I also need to confirm what the leading 0 means, probably the language, and whether the save still counts as a started game in English. `System.Linq` must be imported. The existing menu tests should keep passing unchanged.